A calibration report PDF comes out without its test table when the theoretical tip count is left blank, even though the static details allow it to be blank. The same thing happens when the tolerance string has parts left over after the last full group of three. In both cases the drawing code fails partway through, so the results for a unit are missing from the report. The table should still be drawn in both cases, with its numbers and fail reasons, so the report stays complete.

Today the table-drawing code calls Convert.ToSingle on data.TipsTheoretical. When that field is empty, the call throws. The existing comment says the exception is caught in GenerateReport and the table is not drawn. The tolerance loop reads Data.Tolerances split on '|' in groups of three, and its condition only checks i < tols.Length. Any count that is not a multiple of three therefore reads past the end of the array, and that exception is caught in the same place. Both failures are real inputs, not corrupt data, so swallowing them and losing the table is the wrong result.

I don't want to loosen the catch in GenerateReport, because that would still skip everything after the failure point. I'll fix the two spots instead. An empty TipsTheoretical is taken as 0 before it is compared with the row mean. The tolerance loop runs only while i + 2 < tols.Length, so parts left over after the last whole group are skipped rather than drawn half-filled. Separately, I'm casting the font style to XFontStyle for the XFont constructor, disposing the header image after it is drawn, and making the clone copy Nozzles instead of sharing the array.

The test should build data from a tested station, blank TipsTheoretical, and append a trailing "|" to Tolerances. It then generates the PDF straight to a temp file and checks the text for a value like "104.5" and the full reed-switch fail reason. Extracting the pdftotext call into a small helper lets this test and the certificate test share it.